The methods that build the transfer-info object pools are hard to read. Their locals have meaningless names such as flag, info, num3, num4, num5, list2 and info2. This makes it hard to follow how the pool size is chosen, in particular the 2D cell array case where the serial file-out setting and the available-megabytes setting decide the count. I want these locals renamed so the names say what they hold. Behaviour must not change at all: same settings read, same counts, same pools. Future maintainers should be able to check the sizing logic at a glance.

The pool-building loop walks each HySObjectKind registered for a project and builds a key from the kind's string plus sPrjID. It then reads BELVOLOR_D2_CELL_SERIAL_FILEOUT into a bool called flag, using an HySString called info. For kinds whose name starts with McD2CellArrayTranInfo's full name, and only when that flag is true, it reads BELVOLOR_D2_CELL_SERIAL_LINE_AVAILABLE_MBYTES into num4. It takes the per-object size from m_csDataSizeTable into num5 and sets num3 to num4 times 0xf4240 divided by num5. Every other kind takes num3 from m_csDataNumTable. If no pool exists yet for the key, it creates a LinkedList called list2 and fills it with num3 clones of info2, the template from m_csDataTypeTable. None of these names says what the value is, and the reader has to rebuild the meaning from context each time. The comments help, but they refer to concepts the variables don't name.

I'm going to rename only, with no restructuring. flag becomes serialFileOut, info becomes setting, num4 becomes availableMBytes, num5 becomes dataSize, num3 becomes count, list2 becomes pool and info2 becomes template. I'm keeping setting as one reused variable for both environment reads, just as info is reused now. Splitting it into two variables would be a small restructuring, and I want the result to map one-to-one onto the current code so a reviewer can confirm nothing moved. For the same reason I'm leaving the expression serialFileOut != false as it is, even though it could be simplified, and leaving the literal 0xf4240L in place.

In the earlier method, the else branch casts the table entry to List<HySObjectKind> and appends csDataKind. There I'm renaming list2 to list. I need to check that no other local named list is in scope in that method, because the new name would then clash or shadow. In the pool-building method, list is already the outer list of kinds, which is exactly why the LinkedList gets the name pool rather than something list-based.

Behaviour has to stay byte-for-byte identical. The same environment keys are read, in the same order and under the same conditions. The division and the cast from m_csDataNumTable keep their current behaviour, including the cases the comments describe, such as a missing setting giving a count of 0. Existing pools are still left untouched. Because every name is local, nothing outside this class should need to change, but a quick search for reflection or string-based access to these locals won't hurt.

Existing tests around pool creation should pass unchanged, and that is the main check. If coverage is thin, the useful cases to pin down are these. A non-2D-cell kind should get exactly the count stored in m_csDataNumTable. A 2D cell kind with serial file-out on should get availableMBytes times 1,000,000 divided by the data size, for example 25 objects for 50 MB at 2,000,000 bytes each. A second call for a key that already has a pool should leave its contents as they are.